SimHelper has become hard to read and maintain. In the OSPFv3 neighbour and IPv6 neighbour listings, the variable called localInterface actually holds the neighbour's interface and remoteInterface holds this device's, and a comment is needed to warn readers. Elsewhere there are meaningless names (gfdg, gfr, saveE, secondRangeType, _c), a config variable called "local" that holds the remote device's config, and several variables that are declared and never used. I want the names to say what the values are and the dead declarations gone. No command output or behaviour should change.

The two OSPFv3-related routines that walk Topology connections load runningConfigThere for the neighbour and then fill localInterface from that neighbour config and remoteInterface from RouterConfig.runningConfig. Every later use reads them the wrong way round. The remote_id string is built from localInterface.Ipv6LocalLink, but that is really the neighbour's link-local address. The interface column prints remoteInterface.Type and slotPortString, which are really ours. The output is correct, but only because the inverted naming is used consistently, and someone already had to add a "despite its name" comment. That is the clearest sign the names should be swapped.

So I'll swap the two names at the declaration and at every use, keeping each expression bound to the same object. The null check stays on the neighbour-side interface, which becomes remoteInterface, because that is the side a PC on a Gigabit link may not have. The local side is still dereferenced without a check, as before. The nested loops keep the neighbour's addresses in the outer loop and ours in the inner loop, so line ordering does not change. The area comparison and the IsNullOrEmpty test on OSPFv3[1] move with the names: in the first routine the emptiness check falls on this device's interface, exactly as it does now. Once the names are swapped, the misleading comment can go. The alternative is to keep the names and strengthen the comment, which leaves the trap in place, so I prefer the rename.

The other renames follow the same idea. In the route-lookup code, runningConfigLocal is loaded for conn[3] or conn[1], whichever is not us, so runningConfigRemote is the right name. The pair in the path walk, saveE and gfr, is really the first hop after the start and the current predecessor being stepped back through. firstHop and predecessor say that, and the existing comment that mentions saveE needs updating to match. In the two interface-range parsers, secondRangeType is the trailing port number and gfdg is the interface index for that end port, so they become endPort and endIndex. In splitString, _c becomes input. These are local names or parameters. Renaming the splitString parameter could matter to callers that pass it by name. That is unlikely, but it is worth a quick search.

Several declarations do nothing. There is an unused interfaces list in each of the two EIGRP neighbour loops, an unused first flag in pipeFilterBeginOrEnd, and an unused output string in Banner. I'll remove them. AddressFromString and the binary-string helper each assign a value to a temporary and return it on the next line, so I'll return the expression directly. The Regex match is still evaluated inside the try, so a bad string is still caught and logged and the method returns null.

Edge cases are about preserving behaviour rather than adding new handling. The null and Shut ordering keeps its short-circuit, so a missing neighbour interface still skips the connection. In the path walk, the rule that returns endDevice when the first hop equals the start index or -1 must be kept exactly. No other files need to change, since only locals and one parameter are renamed.

For tests, I'd pin the exact text of the OSPFv3 neighbour and IPv6 neighbour outputs on a small two-router topology with matching and mismatched areas. That should show the neighbour's link-local address and our interface label in the same columns as before. I'd also add cases for interface range in both directions (for example a higher start port than end port) and with an invalid end port, for the next-hop lookup with one-hop and unreachable ends, and for splitString with bracketed groups and with no separator.